In the payment archive screen, rows ticked on one page stay remembered after paging, filtering or changing the archive. Export or Print then acts on rows the user no longer sees, or never ticked on the current page. The selection should reset whenever the grid loads new rows.

The archive form keeps the ticked rows as row indexes in listSelect, and the grid can be reloaded from three places: the paged fetch through getListPlataArhivaCriteriiDataTable, the archive/criterion change that clears the DataSource, and the filtered reload. None of them clears listSelect. Each new DataTable arrives with its boxes unticked, so the stale indexes point at different rows, or at rows past the end of a shorter page. Remapping the indexes across pages makes no sense because the rows themselves change. So I clear listSelect right where each reload assigns the DataSource. Export and Print probably already warn when nothing is selected, and clearing makes that warning show up correctly.

To test this, the UI test helper needs a way to click a column header through the grid's own OnColumnHeaderMouseClick path, the same way cell clicks are already raised. The test clicks the "Select" header on a full page to tick everything, moves to the one-row page, and then expects both the export and the print "Selectati platile..." prompts.